Importing a backup on a board where no earlier import has been unpacked does not remember the chosen backup. The next import then does not start from that choice. Every import should remember what was selected, the first one included.

In ScorebordSync the selection, backupteksten, is written to LastFolder.dat only inside the If Directory.Exists(BackupZip) branch. BackupZip is probably the unpacked backup folder in the temp directory, which only exists after an earlier import. So on a first import the selection is never saved. Saving the selection has nothing to do with whether that folder already exists. I will move the StreamWriter block ahead of the check, still inside the Try, so it runs on every import. I will not create the folder just to satisfy the check, because that could change the unpacking logic that depends on it.

The existing import test in SyncTests may pass only because an earlier run left "BiljartScorebord-Backup" under Path.GetTempPath(). To cover the first-import case, the test deletes that folder before starting. After the two result files are checked, it asserts that Uitslagen & "LastFolder.dat" holds exactly the selected zip path. This works because the writer uses Write, not WriteLine, so no trailing newline is added.